The country code we derive from the user's locale is wrong for some culture names. For a script-tagged name like "sr-Latn-BA" we return "Latn-BA", and for a name with a sort suffix like "es-ES_tradnl" we return "ES_tradnl", when we want just "BA" and "ES". Startup retries loading the main assembly but never the configuration logic library, so a transient failure there slips through. Several registry lookups also leave their keys open. I want correct country codes, both libraries retried before giving up, and registry keys closed after reading.

Both branches of the country lookup take the result of convertLocaleCode(getUserLocale()) and return everything after the first hyphen. That works for two-part names such as "en-GB". A script-tagged name like "sr-Latn-BA" gives "Latn-BA", though, and a name with a sort suffix keeps the suffix. The country is the last hyphen-separated piece, so I take the text after LastIndexOf("-") and cut it at the first underscore. Then "es-ES_tradnl" gives "ES" and "sr-Latn-BA" gives "BA". If there is no hyphen, LastIndexOf returns -1 and the whole code comes back, which is the same fallback as before. I apply the same expression in both branches so they can't drift apart, and I update the comment to match.

During startup, loadConfigLogic() is called once, and only loadAsm() is retried in the loop that runs up to two more times, 1.5 seconds apart. If configDll comes back null, nothing notices, and the failure probably shows up later somewhere less obvious. I widen the loop condition to cover either library being null. Inside the loop I reload only the one that is still missing, using ??, so a library that loaded successfully isn't loaded again. The final check throws the existing "Could not load the Configuration DLL." message if either is still null. The total wait stays at about three seconds because the counter and the sleep are unchanged.

The registry helpers that read "Lang" and "Path" open a subkey and never close it. I add Close() after reading the value. OpenSubKey can return null, and these helpers would already fail on the following GetValue in that case; that behaviour stays as it is. I'm only adding the Close. Whether callers catch that failure still needs a look.

set64BitPath opens the same Wow6432Node key twice and discards both handles. I open it once into a local variable, test it, read "Version" from it, and close it inside the non-null branch. The return value is still "Wow6432Node\" or an empty string, exactly as before.

Tests should pin down the country extraction for several inputs: "en-GB" gives "GB", "sr-Latn-BA" gives "BA", "es-ES_tradnl" gives "ES", and a code with no hyphen is returned whole. For loading, a test should simulate the config library failing once and then succeeding, and check that it is retried. Another should check that it is not reloaded once it has loaded, and that the exception is thrown when either library is still null after the retries.